The role-selection script on the home screen carries misspelled identifiers. The animator field is spelled m_aniamtor, the animation helper is PlayAniamtion, and the helper that removes the ice overlay is DestoryIceGameobject. The same misspellings appear in other scripts across the project, which makes the code harder to search and read. I want these names corrected to plain English spellings, consistently with the matching renames being made elsewhere. Behaviour must stay exactly the same: the same animations play on selection, deselection and unlock, and the ice overlay is still removed when a role becomes unlocked.

RoleStateBehaviourScript looks up an Animator in its children inside setDataId and stores it in the private field m_aniamtor. A private helper, PlayAniamtion, returns early when that field is null and otherwise calls Play with the given state name on layer 0 at normalized time 0. The lock-type switch and the selection handler call this helper with "idle" or "pose". UnSelectedHandler also calls it. The UNLOCKED branch also calls DestoryIceGameobject, a private method that clears m_ice when it is non-null. None of this is wrong in behaviour. The problem is only the spelling of the field and the two methods.

All three identifiers are private to this class, so renaming them in place is enough. I rename m_aniamtor to m_animator, PlayAniamtion to PlayAnimation, and DestoryIceGameobject to DestroyIceGameobject, and update every call site in the class. Other scripts are getting the same treatment. PlayerController's m_aniamtor, PlayAniamtion and its public GetAniamtor property are being corrected, and AudioPlayer and GameStartViewModule have similar renames. Using the same correct spellings here keeps the project consistent. I leave other names in this class alone, such as CreateIceGameobject and the casing in "Gameobject", because they are not misspellings and changing them would widen the scope for no gain.

One trap is string keys that look like identifiers but refer to serialized or scene data. GameStartViewModule, for example, keeps the dictionary keys "Opition", "PomptLabel" and "UnlockLebal" even though its fields are renamed. In this class the only strings are the animator state names "idle" and "pose", and those are spelled correctly and must not change. Because the renamed members are private, nothing outside the class can reference them directly. Still, I would search the project for reflection, SendMessage or string-based calls to these names. A serialized field would normally be a concern, but m_aniamtor is private and not marked for serialization, so the rename probably loses no inspector data.

Verification is mostly that the project compiles with no leftover references to the old spellings anywhere in the renamed scripts. A behavioural check should confirm the unchanged logic. Selecting a role in each lock state should play the same animation and dispatch the same event as before. Deselecting should play "pose". Moving to UNLOCKED should play "idle" and destroy the ice object. A role with no Animator child should still be a silent no-op.